Three helpers in this common utility class fail on ordinary input. Turning JSON into a DataTable throws when a value in the first object is null, or when a later row carries a different type for the same key. The image resize helper leaves the source file locked and fails when it is asked to overwrite the file it reads. The four AES helpers that call the remote service send a malformed request when the text contains quotes, backslashes or line breaks. All of these should work for any input without leaking file handles.

The JSON-to-DataTable code creates its columns from the first object it sees. Each column's type comes from `dictionary[key].GetType()` or `jsonitem[key].GetType()`. If that first value is null, the `GetType()` call throws a NullReferenceException before any row is built. If the first value is an int and a later row holds a string or a decimal under the same key, the row assignment fails because the column was typed too narrowly. The same pattern appears in three places: the flat-list path, the top-level keys of the message path, and the keys of the nested "data" items.

I'll type every one of these columns as `object`. Trying to infer a common type across all rows would mean scanning the data twice and writing widening rules. That is more than these callers probably need. A DataTable of objects still carries the real boxed values. How null cells end up in the rows depends on the row-filling code, which I'm not changing. Consumers that rely on `DataColumn.DataType` being specific, such as typed binding or `Select` expressions comparing numbers, need a look, because their behaviour could shift.

The resize routine calls `Image.FromFile(sFile)` only to read `RawFormat`. It never disposes that image, and GDI+ keeps the file locked until finalisation. It then opens a second `Bitmap` on the same path and also never disposes it or the `Graphics`. When `dFile` equals `sFile`, the `Save` tries to write over a file that is still open and fails with a generic GDI+ error. That error is swallowed in the catch. I'll wrap the format read in its own `using`, draw the scaled copy inside a `using` over the original so the source is released before saving, dispose the `Graphics`, and dispose `newBitmap` after the rotate and save. The rotation and the final save need no new logic. `newBitmap` is declared outside the source's `using` so it outlives the source and is disposed once at the end. One thing still to check: `getimgRotate(sFile)` runs just before the save and presumably opens the file to read orientation data. If it doesn't release its handle, the in-place overwrite would still fail.

The four service calls, EncryptWithAes, DecryptWithAes, BEncryptWithAes and BDecryptWithAes, build their body by plain concatenation: `"{\"content\":\"" + strcontent + "\"}"`. Any quote, backslash or control character in `strcontent` produces invalid JSON, or changes which fields the service sees. Switching to a full serializer would be cleaner, but it would reshape four nearly identical methods. Escaping the one value with `HttpUtility.JavaScriptStringEncode` keeps the body shape identical and handles quotes, backslashes and control characters. I need to confirm the file references `System.Web` so `HttpUtility` resolves. Response parsing through `JObject.Parse` stays as it is.

Edge cases to keep in mind. A null `strcontent` encodes to an empty string, which matches the current concatenation output of empty content. A zero-width source image would still divide by zero in the height calculation, and I'm not addressing that here. Dates in the DataTable would now be whatever type the deserializer produced, not a forced column type.

Tests should cover these cases. Convert JSON whose first row has a null field, and JSON whose rows mix int and string under one key, and check both produce tables with the expected values. Resize an image in place with `sFile` equal to `dFile`, then confirm the file is replaced and can be deleted immediately afterward. Round-trip encrypt and decrypt a string containing `"`, `\` and a newline, and check the result matches the input.